The build fails because several source files import namespaces that no longer exist in the program, starting with BRITEVEX.Machines.Slots.Games.Common.Networking.Implementations.NetworkSteps. Nothing in those files uses them. The project should compile again, and no behaviour should change.

This file has a using directive for BRITEVEX.Machines.Slots.Games.Common.Networking.Implementations.NetworkSteps. The program no longer holds that namespace, so the compiler reports an unresolved namespace and the build stops. Nothing in the file refers to a type from it. The other directives, such as Common.Actions, Common.AnimationPlayer and Common.Ui.ActionWheel, still resolve and stay as they are. The same problem shows up across the solution with other dead namespaces, for example ReelsEngine, GameTime, SlotEventDispatcher, XLog.Core and EventBus.Core.

One option is to recreate an empty stub namespace so the import resolves. That would leave the dependency looking real. I am turning the directive into a comment with a short note instead, so it is clear why it is gone. Deleting it outright would also work. If anything did use a type from that namespace, the compiler would now report it as an unknown type. So a clean build is the check, together with a quick look that this file's behaviour is unchanged.